On the actual-cost adjustment screen (MODULE.SJHSTZ), creating a bill for a period such as 2026/11 pulls in that month's cost rows, but they do not survive. Once the bill is saved and the application restarted, reopening it shows none of its rows in CB_HSTZ_MX. The rows that the new-bill query brings in should belong to the new bill, just as rows typed into an editor do, so that a saved adjustment reopens with the cost subjects and amounts it was built from. The bill list should also show only bills of the screen's own type.

Today a detail row gets its BillID in only one place. The frame's OpenEditor attaches a temporary BeforeInsert handler to the table of the editor's modify view, fills BillID from the master bill frame's CurrentBill while the editor is open, and removes the handler afterwards. Any row that reaches a detail table some other way keeps a null BillID. On the adjustment screen, NewBill asks for the period and then runs the module's InitNewData query. That query fills the month's CBMX rows, and probably the module's config maps them into CB_HSTZ_MX. None of this goes through an editor, so the rows are saved without a bill, and after reopening, a record list filtered on "BillID = id" comes back empty.

Tying rows to the current bill belongs to the bill frame, not to the editor. It already owns FTriggerTable and attaches its insert and delete handlers in AttachBillTriggers. I'll add a BeforeInsert handler there for every detail table named in the module record's DetailTables field, split on ';' or ','. The handler fills a null BillID from CurrentBill, and it is removed in the same place the other triggers are detached. With that in place, the per-editor handler in OpenEditor is redundant, so it goes, and OpenEditor simply creates and activates the editor. I could instead keep widening the editor path or patch the InitNewData handling, but rows can come from more places than those two, and a trigger living as long as the bill frame's other triggers covers all of them.

There are a few cases to guard. A name that doesn't resolve in the model, the trigger table itself, and tables without a BillID field are all skipped. A table listed twice must not get the handler twice. A module record without a DetailTables field attaches nothing. The handler must leave alone a BillID that is already set, and it must do nothing when there is no current bill. Detaching has to clear the list so a later re-attach starts clean.

While here, GetCurrentViewFilter only matches bills on the context's org (~DJID.BZJGID). Adjustment bills therefore sit in the same list as other modules' DJ rows, and picking the new bill by ID after reopening relies on that list. I'll add a ~DJID.DJLX check against BillType next to the org check and keep the IsNull(DJID) branch. I'll also tidy EditorConfigNode into a single loop over the frame's own Editors node and then the global one. That should behave as it does now, looking in the frame's own node first and falling back to the global node.

The test needs the screen's environment, which the test config lacks. It copies the module's Module.xml from the build output. It adds a CBMX table to the schema, an Options row to the seed, a CBZZQ closing day on SystemOption, three CBMX rows (two in 2026/11 with CBKMID 61 and 63, and a decoy in month 10), and an InitNewData query filtering on NF and YF. Then it rebuilds the data and restarts.

The test then creates a bill, answering the cycle form on Application.Idle with 2026/11, and checks that YF is 11 and that Save succeeds. It restarts, reopens, and selects the saved bill. It should pin down that CB_HSTZ_MX holds exactly "61:1200" and "63:800" for that BillID, so month 10 stays out, and that the screen's mirror grid detail frame is active.